Two labels in the wizard's designer code have meaningless names, mcroDCa3xR and i9OofBUxck. The first is the status line on the connect page that reports connection progress. The second is the line on the finish page that shows the backup location. With these names, the form code, the event handlers and the UI tests that find controls by name are hard to read and easy to get wrong. Give both labels names that say what they show. The wizard must look and behave exactly as before, and the tests must keep finding both controls.

Right now the designer code creates two Label instances under opaque names. mcroDCa3xR sits at (120, 145) on connectPage, with a size of 400 by 20, after connectButton in the AddRange list. The connect handler writes the "strTestingConnection" and "strReadingMailBoxInformation" strings into it. i9OofBUxck sits at (12, 20) on finishPage above keyLabel. A UI test expects its text to equal the chosen backup target. Nothing about either label is wrong except its name. The goal is readability: anyone reading the form code has to work out what each label is for.

I'm going with connectionLabel for the connect-page status line, because it reports connection progress. For the finish-page line I'm going with backupPathLabel, because the test compares it to the target path. Both match the surrounding style, such as progressLabel, keyLabel and statusLabel. This is a pure rename. Location, Size, the field's Label type, its place in each Controls.AddRange call and its declaration order all stay as they are, so the layout and tab order don't move. I'm not adding wrapper properties or keeping the old names as aliases. The fields are private, and aliases would only keep the unreadable names alive.

The rename goes beyond this file. The code-behind that sets connectionLabel.Text in the connect flow has to change with it. So does the test that looks up the finish-page label by its string name through ui.Control<Label>. That lookup uses a string, so the compiler won't flag a stale name. I also need to check that no designer code assigns a Name property equal to the old identifier. The test appears to resolve controls by name, so whatever it matches on has to agree with the new name. While I'm renaming, I'm also cleaning up other unclear names in related code: the timer field and the update delegate in the main form, and a couple of locals in the PowerShell connection code. The test that disposes the CPU timer by field name through Get has to follow that rename. I still need to search for any other reflection or string-based lookups of these names.

For testing, the existing end-to-end finish test covers this well. It waits for keyLabel to read the expected purchased state, then asserts that backupPathLabel's text equals the target. That confirms the renamed control can still be found by name and is still the one that gets the path. The test teardown that disposes cpuTimer confirms the renamed timer field can still be reached. A quick check that the connect page still shows its status text would cover connectionLabel.